The login screen's hidden wipe, where many quick taps on a hidden button clear the locally synced configs, has no test. The console can only tap once per line, and its lines come a second apart, so quick taps cannot be sent. A test should pin down that the wipe fires and that a few taps leave the configs alone.

Today the console's Tap sends one press, release and click per line, and lines arrive a second apart. The wipe counts more than ten taps within three seconds of the first, so it can never be reached. I'll add a NAME*N form. It is parsed from the last '*', only when the line is neither a FIELD=text line nor a ?NAME line, and only when what follows the '*' parses as an integer. Otherwise the whole line stays the name, so names that contain '*' still work. Tap takes a count and loops over the same press, select, release and click sequence. I prefer this to a sub-second input pace, which would change the timing of every other test.

The test saves a GameConfigCabin config and sends RemoveConfigButton*5. It then steps 3.5 seconds so the three-second window lapses, and checks that no WeakTipPanel appears and the config survives. Then RemoveConfigButton*12 must show "Local game data cleared." and leave the config null, with a clean log.